BubbleManager has picked up small bits of clutter that make it harder to read. Several places still compare the removal type against a raw integer cast, and one of them needs a comment to explain that 0 means chain removal. Some values are stored in temporary locals only to be returned on the next line, one string is set to empty and then overwritten straight away, and one counter is declared but never used. The wanted result is the same gameplay behaviour with these spots reading clearly, so that later readers don't have to decode magic numbers or follow dead variables.

The removal coroutine decides whether it is doing a chain removal by writing `(int)type == 0` in three places. One of them has a comment saying that 0 is ChainRemoval, which is the only hint to what the number means. The comment tells me `RemoveType.ChainRemoval` is the member with value 0, so comparing `type == RemoveType.ChainRemoval` keeps the behaviour and drops the magic number. That also protects the check if the enum is ever reordered, where the integer form would silently change meaning. I could add a helper property, but a direct enum comparison is simpler and matches how the enum is already used. One branch still waits `WaitForSeconds(0.001f)` on both sides of the if. I leave that as it is, because folding it would be a separate behaviour-adjacent decision and not part of this tidy-up.

The other spots are plain noise. `getCatAction` copies `Vars.catChangeCount` into `num` and returns it. `GetNextPosition` builds a `Vector3` into `v` and returns it. `GetChain` aliases `_shooter` as `original` only to read `.type`. The language loader sets `path` to `string.Empty` and then to `"Lang/KO"` right away. Inlining each of these changes nothing, since none of the locals is read anywhere else in their scope. The `int n = 0` inside the `FastStringReader` block is declared and never touched in the loop, so it can go. Before deleting it I need not confirm nothing later in that block uses `n`, because a compile error would surface that anyway.

Nothing outside this class needs to change. A test, or just a play-through, should check that chain removals still play `snd_chain` when sound is on and still call `OnUnlink`. Non-chain removals should take the other paths, and the language table should still load from `Lang/KO`.